Serial replies longer than one packet break when a later packet in the reply is longer than the first, for example because escaped bytes make its frame longer. A dropped reply also corrupts the next one. Both need to arrive intact through the message callback.

Right now, once a frame ends, the receive loop shrinks respData to byteCount with Array.Resize and unframes it. Because the buffer keeps that size, a later packet in the same call only has room for the first frame's bytes. A reply whose second packet is longer, which is common when the payload holds bytes that need escaping, then overruns respData. The fix is to unframe a copy of only the frame's bytes, respData.Take(byteCount).ToArray(), and leave respData at full size before clearing it. Resizing it back afterwards would also work, but it is easy to get wrong. The Take call probably needs System.Linq in this file, which I still have to check.

There are two smaller faults on the same path. When the try block fails, the catch returns false but leaves msgDataIx where it was, so the next reply is written after stale bytes. I reset msgDataIx to 0 there. At the end the whole msgData buffer goes to m_sessionManager, trailing leftovers included, even though msgDataOn has just been filled with the msgDataIx bytes of this reply. I pass msgDataOn instead, which is probably sized to exactly the reply. Tests should cover a long message whose later packet carries an escaped fill such as 0xC0, and a corrupted first attempt. In both cases the callback must receive exactly the sent data.